When a download finishes, the manager runs its callbacks one by one, guarding each so that a failing callback doesn't stop the others. That guarantee only holds in the manager's own loop. Any other caller of the request's dispatch method can have one bad callback abort the rest. Every completion path should tolerate a throwing callback, and the completion logic should live in one place.

When a download finishes, the manager's update loop iterates wwwrequest.Value.Requests itself. It invokes each calbackFun with m_currnetDownloadingWWW, wrapping the call in a try/catch that logs e.Message. It then clears the list and calls DispatchDownLoadedMsg only to clear and mark the request downloaded. DispatchDownLoadedMsg has its own loop over m_requests that calls callbacks unguarded. So the tolerance for failing callbacks exists only at this one call site, and the callback logic is duplicated. I'll move the try/catch into DispatchDownLoadedMsg, drop the manual loop and Clear from the manager, and just call DispatchDownLoadedMsg. That way every dispatch path behaves the same.

One thing to confirm is that the request's m_wwwObject is the same object as m_currnetDownloadingWWW at that point. The old code passed the latter, so the assignment probably happens earlier and still needs a look. Catching System.Exception and logging only the message matches the current behavior. The doc comment should say that throwing callbacks are logged. A test should register several callbacks where one in the middle throws, and check that the later ones still run in order. It should also check that the list ends up empty and that the request is marked downloaded.